The drawing code leaks GDI+ objects. Every time a tool is painted, it creates new brushes, pens, graphics paths, string formats, font families and measurement regions, and most of them are never released. The grid repaints often, so these objects pile up until the garbage collector gets to them. On long sessions this can exhaust GDI handles and cause painting failures or slowdowns. Every drawing routine in this file, and across the other tool renderers, should release what it allocates once it is done. What appears on screen must stay exactly the same.

The text-width helper in this file builds a StringFormat and calls MeasureCharacterRanges, which returns Region objects. It reads the bounds of the first region and returns, releasing neither the format nor the region. The text-fitting routine is worse. It creates a GraphicsPath, then keeps reassigning gPath to a fresh GraphicsPath each time it trims a character while the width exceeds width_ - 2. It reassigns again when re-centering, when trimming from the front, and when right-aligning. Each reassignment orphans the old path. At the end, gPath, fontFamily and strFormat are also never freed. The label routine creates a black SolidBrush and, for blue text, simply replaces it with a second brush, so the first one leaks.

The fix is to release each object at the point its last use ends. Before every `gPath = new GraphicsPath()`, I call Dispose on the old path. After the final FillPath, I dispose gPath, fontFamily and strFormat. In the width helper, I dispose the format and regions[0] after GetBounds and before returning. For the label brush, I set sBrush.Color to the blue value instead of allocating a second brush, so a single brush is disposed later. I could wrap everything in using blocks, but the repeated reassignment of gPath inside loops makes that awkward, so explicit Dispose calls match the existing style, which already disposes brush1 inline. I need to check that fontFamily is not a shared or cached instance before disposing it. I also need to make sure nothing reads a path after it has been disposed.

The same pattern shows up in the gauge, progress, bar graph, button and toolbar painting code, where brushes and pens are either passed inline as `new SolidBrush(...)` and are hard to dispose, or kept in named locals that are never released. The inline ones get hoisted into named locals, and all of them are released. Tests should confirm that rendering is unchanged, for example by sampling a drawn bar graph pixel for its expected colour.